The incisor-to-line distances in the Steiner/Tweed analysis (U1–NA and L1–NB in millimetres) are always positive, so an incisor tip sitting behind its reference line looks the same as one sitting the same distance in front. Clinically this matters: a retruded incisor gets a "Normal" or protrusion reading instead of a retrusion one. The distances should be signed, positive in front of NA/NB and negative behind. The displayed value and the status, for example "Rétrusion sup." / "Rétrusion inf.", should follow from that sign. Tests should cover a tip behind the line.

The distance helper in SteinerTweedCalculator takes the cross product of the point offset with the line direction and divides by the line length and by pxPerMm. It then wraps the result in Math.Abs, and its own comment says it cannot tell which side of NA/NB the tip lies on. So U1NaMm and L1NbMm lose the side, and any status thresholds below zero can never fire. The fix is to drop the Math.Abs and keep the sign of the cross product. With the face looking right, this gives a positive value in front of the line and a negative one behind. I update the comment to say so. The zero-length guard and the millimetre conversion stay as they are.

I'd rather not compute a separate side test and then reapply the sign. The cross product already carries the orientation, so taking the absolute value was only throwing information away. One thing I still need to check is that the status classification for these two measures really compares against negative bounds. The retrusion labels should come out for negative values, and the display format should print the minus sign. I also need to confirm that no other caller relies on the value being non-negative.

For tests, the Face fixture places both incisor tips at a fixed 14 px in front of NA/NB. I'm adding a tip parameter, defaulting to 14, so a case can put the tips behind the lines with a negative value. The theory keeps the scale cases, plus the fallback to 3.5 px/mm when the scale is implausible. It adds a case with tip −7 at scale 3.5, which should give −2.0 mm, a "-2.0 mm" display, and the statuses "Rétrusion sup." and "Rétrusion inf." The existing cases also assert "Normal" for both.